Uploading an Excel workbook (.xls or .xlsx) on this page fails when the site runs on mono. The page reads the workbook's Sheet1 through OLE DB, using Jet for .xls and ACE 12.0 for .xlsx, and mono has no OLE DB Excel provider. Several other upload pages share the same problem. The page should load Sheet1 into its DataSet under mono just as it does on Windows. A workbook without Sheet1 should still fail with "Could not load data from excel." followed by the error message.

Today the non-CSV branch builds a Jet 4.0 connection string, or an ACE 12.0 one with IMEX=1;HDR=YES when the extension is .XLSX. It opens an OleDbConnection, runs SELECT * FROM [Sheet1$] through an OleDbDataAdapter into tmpDs, and closes the connection in both the try and the catch. Under mono neither provider exists, so this code can never work there. On top of that, an OleDbConnection made on mono takes the server down when it is finalized, so the catch is no real safety net. Swapping in a different connection string won't help, because the provider itself is missing.

The other upload pages have the same problem, so I'll put one shared NPOI-based reader in Lorrerex.Solution.Shared and call ExcelReader.GetSheet(fullPathOlapFile, "Sheet1$") here. The reader has to behave the way the callers expect from OLE DB. Tables are named as OLE DB names them, so "Sheet1$". The first row becomes the column names, as HDR=YES does. Cells come back as text, as IMEX=1 roughly did, with dates written as yyyy-MM-dd. Because no connection is held any more, the close calls in the try and the catch go away. The catch still sets validated to false and shows "Could not load data from excel. " plus ex.Message, so the comment should now refer to the reader's message rather than OLE DB's. The file needs a using for Lorrerex.Solution.Shared, and the header comment on the branch needs rewording.

Tests should cover several cases. An .xls and an .xlsx with a Sheet1 should both load, with the headers from row 1 as column names. A date cell should come through as yyyy-MM-dd text. A workbook with no Sheet1 should throw, so the page shows the error and leaves validated false. Whether the column names match what OLE DB produced, especially for blank or duplicate headers, probably still needs a look before the downstream code that reads tmpDs is trusted.